Invoice-upload results come back without the order they belong to and without a success flag, so callers cannot tell which orders went through. Product code-existence and stock lookups break for symbols containing special characters, which appear to be encoded twice. POST calls also seem to wait longer than the rate limit requires. All three should behave correctly.

In the order-invoice loop each `CommandResult` starts out empty. Unless an error path fills it in, the caller gets a result with no id and no success state. I want to set `id` from `inv.order_id` and mark `success` true up front, then let the existing error handling flip it. I still need to check that every failure branch actually sets `success` to false. For the code-existence and get-stocks requests, each symbol goes through `Uri.EscapeDataString` before being joined with commas. The old comment says .NET dictionaries escape commas. If the client now encodes query values itself, which is probably the case, symbols like "A/B" or "X+1" arrive double-encoded. So I will pass the raw symbols and leave encoding to the client. I also need to confirm that the API accepts an encoded comma as the separator.

In the REST client, `Post` calls `DelayIfNeeded()` before `HttpCommand`. I suspect the throttle already runs further down that path, so POSTs wait twice, and I need to verify this before dropping the call. Tests should check three things. A symbol containing reserved characters should reach the wire encoded exactly once. Invoice results should carry the right order id, with `success` true when nothing failed. A single POST should trigger only one delay.